When a port index entry is open, such as the bank, choosing another entry such as a storylet or the shipyard leaves the first panel on screen. The player has to close it by hand, or panels stack on top of each other. Choosing any entry, or moving to another area, should close whatever another entry has open.

Today each index entry handles only its own panel. The bank button toggles the bank controller and nothing else. The shop and shipyard handlers store the selected index button and then display their own panel. Nothing tells the other controllers to put away what they opened. That is why the test closes the bank by clicking its CloseButton before moving on to a storylet. I want a single point in the index controller that, before one entry opens, has every other controller process the index switch. Moving to an area passes no entry, so all of them close, and that path also clears the primary panel. This is better than having each controller close its neighbours, which would tie five controllers to one another.

In the test I stop closing the bank by hand. I choose a storylet and then assert that "Bank(Clone)" is gone from the screen. Next I open the Shipyard and choose another storylet, and I assert that no disabled button remains. That second check probably catches index buttons left disabled by the shipyard when something else replaced it.